The provisioning and maintenance features need to know where the device API and the web app of the cloud service live. Today nothing in the configuration names those addresses. They should come from the application settings, so that each deployment can point at its own services and, by default, at the local machine.

The Edcs settings class holds only application-scoped values such as HubConfiguratorUseUTF8DataGatheringUpload. It has nothing for the addresses of the device API or the web app. The new environment code needs both: its GetApiDeviceBaseAddress and GetWebAppBaseAddress read them from the settings, as GetRoleManagerBaseAddress already reads BaseAddressRoleManager from the DigitalManager settings. So I am adding two read-only, application-scoped string properties, BaseAddressApiDevice and BaseAddressWebApp. They follow the existing pattern, each with a DefaultSettingValue that points at this machine. I am not hard-coding the addresses in the environment class, because then changing them would mean rebuilding.

The same keys also have to go into the settings designer source and into app.config, probably, or the generated class and the configuration will drift apart. The API default is the web app default plus "/api", so if someone edits only one of them, the two can end up out of step. A test should check that both getters return the configured values and fall back to the defaults when a key is missing.